The worklist search routine is hard to read because several local variable names describe something other than what they hold. The scheduled-station AE title sits in a variable named as if it were a directory. The buffer of SQL values for an INSERT is called "last". A local timestamp is labelled UTC. Other names are opaque abbreviations. This slows review and invites wrong assumptions when the routine is changed. I want clear, accurate local names throughout, with behaviour left exactly as it is: the same queries, the same generated INSERT text and the same logging.

The routine sets `dateformat ymd` on the working connection. It does the same on the main, backup and local connections when each is configured and differs from `SQLString`. When `AutoFillType` is 5 it reads `WorklistQuery` values from `WorklistSort` for sex, start date, start time and modality. It reads the station AE title column, named from `ScheduledStationNumber + 1` and `HIS_StationNumber`, and adds a `ScheduledStationAETitle` filter unless the title contains "AET Station" or is empty. After that it builds the list of known tags, reseeds `dbo.Worklist` on any database whose count is 0, and walks the Findscu output. For each matching tag it appends a column name to `st` and an N'' literal to a second buffer. Each response is flushed as one INSERT, with `drvID` and a shared validity timestamp.

The logic is fine. The problem is the names. `strDirectory` holds an AE title. `last` accumulates the VALUES list, not a last item. `dtUtc` is set from `DateTime.Now`, which is local time. Names like `qcm2`, `qcm2M`, `scbd`, `scsspssd`, `sscbd`, `scschemmod`, `scAttriTagName2`, `AttriTagName12`, `scspcn` and `strStr` say nothing about their role. The `dtUtc` case can actively mislead: someone might think `WorklistValidity` is written in UTC. So I am renaming rather than adding comments. The comments already explain intent, and the names still contradict them.

I'm keeping this a pure rename. The four "set dateformat ymd" blocks and the four reseed blocks are obvious candidates for a helper that takes a connection. That would move code, though, and change how the method reads in review. I'd rather do it separately, after the names are trustworthy. For the same reason I'm leaving odd spots as they are: the discarded `string.Format` on `WorklistTagName`, the bare `int.Parse` on the tag length, and the `values == null` check. I only rename the variables they touch (`strStr` becomes `strTagLength`). Timestamp semantics stay the same: `dtNow` is still `DateTime.Now`, formatted "yyyy-MM-dd HH:mm:ss".

Scoping is the main compile risk. Using `reseedCmd` for all four reseed commands works only because each sits in its own `if` block. The original `scspcn` relied on the same thing. I need to confirm no enclosing scope in the method declares `reseedCmd`, `values`, `dtNow`, `strStationAETitle`, `tagNamesReader`, `scTagNames`, `scModalityTag`, `scStartDate`, `scStartTime` or `scSex`. C# rejects a nested local that shadows an outer one. I should also check that none of them collides with a field or parameter in a way that changes meaning. `values` is generic enough to deserve that check.

Every use of each renamed local has to move together. `strStationAETitle` appears in the "AET Station" test, in `strAttributeValueTag2`, and in the `SqlText` call for the query. `values` is reset in three places, null-checked, appended to, tested against "" in the flush condition, and trimmed with `Remove(Length - 2)`. Missing one would either fail to compile or, worse, bind to an outer name. These are method locals, so other files probably don't reference them, but I'll still search the project to be sure.

A test should pin the behaviour down. Given a fixed Findscu output and a fixed `WorklistSort` table, the exact INSERT strings passed to `Logger` should be identical, character for character, before and after. That includes the column list, the N'' values, the trailing-comma trim and the shared validity timestamp across rows. A second check should cover the AE title path. An empty title or one containing "AET Station" adds no `ScheduledStationAETitle` clause. A configured title adds it, along with the `strAttributeValueTag2` fragment.